In the door's detection routine in class `b`, the player-to-door distance is stored in a local called `num`. That name says nothing about what it holds, so the open and close thresholds are harder to read than they should be. Rename the local to say it is the distance. Behaviour must stay exactly the same.

In `detectar`, the distance from `myTransform.position` to `player.position` is stored in a local named `num`. It is then compared twice: below 200 the door may open, and at 300 or more it may close. Between those two values neither `cont2` nor the open or closed state changes, so the door does not flap at a single edge. The existing comments explain this hysteresis well. A name like `num` makes a reader stop and trace back to the `Vector3.Distance` call to see what the 200 and 300 refer to. I'll call it `distancia`, which fits the Spanish names already used here, such as `detectar` and `cont2`.

I considered pulling the 200 and 300 out into named fields. That would be a separate change and could affect serialized values, so I'm only renaming the local. The variable is local to `detectar`, so its declaration and both comparisons are the only places to update, and no other code can depend on it. A test only needs to confirm that opening and closing still happen at the same distances as before.